The garden tests hold their own steps for walking the front-end flow back to the map, and a new suite of boost tests needs the same walk. That walk also has to cope with starting from a mission brief. Every test class should reach the map the same way and fail clearly if it doesn't get there.

Today Play in GardenTests reads Location and taps its way toward the map by hand. From play it pauses and exits, from results it continues, and from the title it starts. It then selects mission 1 and walks through the brief and loading screens. It has no case for the brief, and it never checks that the flow actually reached the map, so a stray state would only show up later as a confusing failure. The new boost tests move between brief, shed and play, and they need the same walk, including from the brief via Screen_Brief.OnBackPressed.

Rather than copy the branches into a second class, I'm moving them onto the shared SceneFixture as ToMap. The fixture reads the flow location itself, adds the brief case, and asserts FrontEndFlow.Map at the end. Play then just calls _scene.ToMap() and keeps its mission-1 command sequence unchanged. Both GardenTests and BoostTests sit in the "Scene" collection and share one fixture, so each test starts wherever the previous one left the flow. The map assertion is what pins down each starting state.